The update-checking code handles a WebException by testing that the response is non-null and an HttpWebResponse, then casting it again. The logging helper declares its response variable on one line and assigns it on the next. This is redundant and noisy. The code should read more simply, with behaviour unchanged, in line with the cleanup going on elsewhere in the solution.

In the WebException catch, the code checks `webEx.Response != null && webEx.Response is HttpWebResponse` and then does `webEx.Response as HttpWebResponse` into a local. The null test is redundant because `is` already returns false for null. The second cast repeats the type test. A type pattern, `is HttpWebResponse httpResponse`, does the test and the binding in one step. The body keeps using `httpResponse` under that same name, so the NotFound branch and what follows are untouched. In LogWebException, the separate declaration and assignment of `httpResponse` collapse into one initialised declaration. I leave its `as` and its later null check alone, because that variable may legitimately be null there.

This matches the same pattern-matching and simplification cleanup in the softphone and browser code. It is a pure refactor. A test should still confirm that a 404 WebException produces the not-found ConfigurationUpdateResponse and that a WebException without a response falls through as before.